After a group finishes, the background task that waits and then writes the group's system score does not reliably persist that score. Separately, group role log entries come back without their identifier, so clients cannot tell entries apart or refer to a specific one.

The delayed work runs inside a Task after the request that started it has probably already completed. Its unit of work may therefore be disposed by the time the 10-second delay ends. The task still calls GetGroupRunningInfo, which hits GroupRepository, and then GsRepository.UpdateAsync(gs). Without an active unit of work those calls can fail or never be saved. I'll begin a unit of work through UnitOfWorkManager just after the delay, so it spans both the read and the update, and call CompleteAsync after the update so the score is actually committed. Opening it before the delay would hold resources for no reason. Whether gs, loaded outside this scope, is still tracked needs a look; re-fetching it may be safer. A test should check that the score is saved after the delay.

For the role logs, the projection into GroupRoleLogDto leaves out the entity Id, so I'll map it from a.Id. The DTO probably needs an Id property for this.